The function definition never responds when another part of the system asks the GUI to show its user interface with the MSG_GUI_SHOW_UI message, so such requests are silently dropped. It should react to that message while it is running, and stop reacting once it shuts down.

Today StartUp subscribes only to the form manager's OnCreateFormEventHandler, and the shutdown path unsubscribes it and clears formMgr. Nothing listens to the GUI messenger, so a show-UI message reaching it finds no handler and is only logged. I want to fetch IGuiMessenger from CoreFactory next to the form manager and add a GUIEventHandler for "MSG_GUI_SHOW_UI" that routes to OnShowUIMsg. The messenger already calls handlers by message id on the UI thread and catches their exceptions, so the handler does not need to marshal threads itself. I don't need RegisterGUIMailBox; the message probably arrives through SERVICE_GUI, which the messenger already receives.

The service may be missing, so I guard with a null check, as the form manager code does. Shutdown must remove the handler and clear the field. Otherwise the messenger keeps a reference and calls into a torn-down definition. Removing with a freshly built delegate works because delegates to the same target and method compare equal, and the messenger removes by equality. I also need a guiMessenger field and an OnShowUIMsg method with the GUIEventHandler signature. A test should check that the message reaches the handler after StartUp and no longer does after shutdown, and that StartUp does not fail when no messenger is registered.